The XTAPI provider calls members that the COM interop declarations do not declare. On the instrument object these are the generic get_Get lookup, SeriesKey, and the Exchange, Product, ProdType and Contract properties. Because they are missing, provider code that uses them cannot compile against these declarations. The interfaces and their coclasses should expose every member the provider relies on.

The instrument interface today stops at get_TickPriceEx (DispId 108). It has no generic get_Get(vKey) accessor and no string properties for SeriesKey, Exchange, Product, ProdType or Contract. The provider needs all of these to resolve and describe instruments. The matching coclass declares get_TickPriceEx as an extern virtual as well, so each new member has to go on both the interface and the class, in the same order. The same gap appears on the order-related and fill-type interfaces, which also need get_Get, and on the order set and tracker, which need NextOrderTracker, HasNewOrder, NewOrder and OldOrder.

The type library is not in the repository, so I can't give these members real DispIds. Guessing numbers would risk dispatching to the wrong member. I'll append them after the declared members without a DispId and say so in a doc comment. The caveat is that the vtable order is only my assumption. SeriesKey is read-only, while the other properties get setters because the provider probably assigns them when it builds an instrument. A test should at least confirm that the provider compiles against these declarations. Checking actual call routing probably needs a live XTAPI install.